The value 10001, which means "no value set", is written out as a bare literal all over the socket editors, the data class, the job load/save code and the geometry tool. It serves as the default proximal ML width, switches off the shower's automatic Z-height display, and marks missing liner dimensions. Because each place repeats the number, one copy could drift and break a comparison elsewhere without anyone noticing. I want this one meaning defined once, with an integer form and a double form, and used everywhere. Saved jobs and all editor behaviour must stay exactly as they are now.

In this editor, 10001 marks that no required proximal ML width is set. The rebuild handler sets proximalMLRequired to 10001 when the handle returns to the default. The step-of-3 filter always lets that value through, so going back to the default always triggers a rebuild. When a rebuild fails and proximalMLRequired is rolled back to proximalMLRequiredOK, the code checks for 10001 to decide whether the handle goes back to proximalMLDefault. Separately, deviceShower.DisplayZHeightAdjustment is set to 10001 to turn off the automatic height display during a distal stretch rebuild.

The problem is that the number has no single definition. The job loader reads ProximalMLRequired with a default of 10001. The saver deletes the key when the value equals 10001. The data class starts the field at 10001. The geometry tool skips ML scaling at 10001 and treats liner dimensions at or above 10001 as missing. An existing comment already warns that the load and save defaults "must stay the same". Every one of these places depends on the others using the same literal, and a typo would be silently accepted. My plan is to use Constants.OBNOVALUEINT wherever the value is an int and Constants.OBNOVALUEDOUBLE wherever it is a double. In this file that means the int form for proximalMLRequired and the double form for DisplayZHeightAdjustment, which is assigned from the double form. Both constants must be exactly 10001, so that jobs already saved and the existing comments stay valid.

I could use a single int constant and let C# widen it for the double uses, such as getFirstValueOrDefault(10001.0), the liner range checks and the Resample argument. A separate double form is cleaner, though. getFirstValueOrDefault returns an object that is then cast with (Double), so passing a boxed int where a boxed double is expected would fail at runtime. A nullable field would express "no value" better, but it would change the stored job format and every arithmetic path, which is far more than this task needs.

The edge cases are in the comparisons. The sentinel check runs before (proximalMLRequired - proximalMLDefault) % 3, so the filter's result does not change. The liner checks use >= against the double form, and they must keep that exact bound. In the patch-reset handler, the local height starts at the int sentinel and the != test decides whether the patch is hidden. It has to keep using the int form so the types match. The comments that still spell out 10001 stay true as long as the constants equal that number. Any remaining bare 10001 elsewhere in the project still needs a search.

Tests should pin down four things. Both constants equal 10001. A fresh data object starts with proximalMLRequired at the sentinel. Saving a job with the sentinel deletes ProximalMLRequired, and loading a job without the key gives back the sentinel. Resetting the proximal ML handle restores the default header text and value. The failed-rebuild rollback should also be covered, so that a handle that was at the default goes back to proximalMLDefault.